The private flag in the player view that records whether above/below (quad-buffer) stereo has been enabled has a misspelled, awkward name ("EnableAbobe"). This makes the code harder to read and search. Give it a clear, correctly spelled name without changing any behaviour.

The field `_IsEnableAbobeBelow` is set to true in `EnableAboveBelowSetting` after calling `EonEngineUtils.EnableQuadbufferSettings`. `DisableAboveBelowSetting` checks it and returns early when it is false. The name has a typo ("Abobe") and reads backwards for a boolean state, so anyone searching for "AboveBelow" misses it. I am renaming it to `_IsAboveBelowEnabled`, which matches the method names, and updating both of its uses. The field is private, so no other file should need to change, though a quick project-wide search for the old spelling is still worth doing in case of reflection or string references.

This is a pure rename. I am deliberately not touching the logic. The existing comment says the flag is never cleared in the disable path, so after one enable every later disable call still reaches the engine, and that behaviour stays as it is. A test isn't really needed beyond a build. At most, a check that disable before any enable leaves the engine alone still holds.